In GetUnsentOrdersCount, the local holding the result of GetUnsent() is misspelled "unsetOrders", which reads as if the orders were unset rather than unsent. The name should match what it holds, so the count logic reads correctly and stays easy to maintain.

GetUnsentOrdersCount takes what GetUnsent() returns and stores it in a local named unsetOrders. If that is null it returns 0. Otherwise it projects each line to its SupplierID and RetailerID pair and counts the distinct pairs. The method is about unsent orders, so "unset" is just a typo. It hints at a different meaning than the one the method has, for example that fields were never set. I am renaming the local to unsentOrders in all three places it appears. That is a pure rename: the null check, the Distinct projection and the returned count stay exactly as they are. The comment explaining that lines for (1,2), (1,2) and (3,2) count as 2 still holds.

Nothing outside the method sees this local, so no other code is affected here. I am doing similar naming cleanups elsewhere. The MyStoreAdapter field is called suppliers but holds MyStore entries sorted by RetailerName, so it becomes stores. No behaviour changes anywhere. A test that pins down the distinct-pair counting and the null-to-zero case would still be worth having, though it would only confirm that the rename left things alone.